When a metadata query fails, the caller should be able to tell. Today, after a query error the scalar helpers return their fallback value (0, an empty string or null), and ExceptionMessage often ends up empty. The caller cannot tell a failed query from a real 0, "" or null result. This matters for any query against a table the metadata does not hold. The failed-query paths should leave the error text in ExceptionMessage once the call returns, even after the failure has been logged, so callers can see that the query did not succeed.

Each affected catch block records the error in much the same way. Where it sets ExceptionMessage, it does so from the caught exception, and then it writes the failure through Default.DSUtilLog, sometimes more than once and with different arguments. The block at the DW104744 handler does exactly that: it decodes the command text when parameters exist, sets ExceptionMessage = ee.Message, and then logs. The other two blocks log inside nested branches, either MD10601 or the general log, before control leaves the handler.

The cause is the order of these steps. Writing the log runs ExecuteNonQuery, and ExecuteNonQuery clears ExceptionMessage at its start. ExceptionMessage is a shared static, so the logging call wipes the value the handler has just set. By the time ExecuteScalar, ExecuteScalar_String or ExecuteScalar_Obj hands back its fallback, the message is probably gone. The caller then sees a clean result.

I could stop logging from resetting the field, for example by saving and restoring it around the log write, or by giving the log path its own command method. Those changes reach into shared code that many callers depend on. I also cannot be sure that nothing relies on ExecuteNonQuery clearing the field. The smaller fix keeps every handler as it is. After the last log call in each failing path, I set ExceptionMessage = ee.Message again, with a comment that explains why the repeat is there. In the two handlers with nested branches, the new assignment goes after the whole branching block. That way it runs whichever log path was taken.

This only helps if the failure actually reaches one of these handlers. In the retry loops elsewhere, the filtered SqlException catches use iRecov < 3 inside a loop where iRecov only takes 1 and 2. So every SQL error took the retry-and-continue path, even on the last attempt, and the loop ended without recording anything. Those filters change to iRecov < 2, so the final attempt falls through to the general handler. That handler also gets the same re-set after its logging, and the loop comments should describe the new behaviour. The InvalidOperationException retry in this file, which uses retry < 3, needs a look to see whether it has the same gap.

A test should send a query that fails on both attempts, such as a count from a table that does not exist. It should call ExecuteScalar, ExecuteScalar_String and ExecuteScalar_Obj in turn. For each call it should assert the fallback value (0, "" or null) and that ExceptionMessage is not empty afterwards. Checking the message after each call matters. A check only after the first call would miss a later call whose logging still wipes the field.